Two problems exist in how an enemy destroys itself. First, when the standard destroy path is configured to use mini-explosions, the caller's choice about firing the explosions event is dropped. The mini-explosion chain then runs with whatever that setting defaults to, so an enemy that was told not to fire the event may still fire it. Second, if no player aircraft is present in the scene, the "destroy with some effects" path does nothing at all and leaves the enemy alive. The enemy should be destroyed in that case too, just without the effects.

Today the standard destroy method, when `useMiniExplosionsForStandardDestroy` is set, calls `DestroySelfWithMiniExplosions`. It forwards explode, time freeze, shake, the glitch/negative/grayscale effects, the explosion sound (used twice, once for the mini-explosions), harmful destruction, shockwave and score. It does not forward `executeExplosionsEvent`, because `DestroySelfWithMiniExplosions` has no parameter for it. That method copies each requested flag into the matching field before it disables the collider. The explosions-event field is never written on this path, so the value the caller asked for is lost. The mini-explosion chain then uses whatever the field already held.

The fix follows the existing pattern. I add a trailing `requested_executeExplosionsEvent` parameter, assign it to `executeExplosionsEvent` next to the other assignments, and pass `executeExplosionsEvent` from the standard path. The default is `true`, like every other requested flag. Callers that use the defaults keep their current behavior, and existing positional calls still compile. I could instead read the field directly inside the mini-explosion chain without a parameter. That would break the convention that this public method fully defines its own configuration. Any other direct callers of `DestroySelfWithMiniExplosions` probably still need a look, to confirm the default suits them.

In `DestroySelfWithSomeEffects`, every effect sits inside `if (aircraft)`, and `Destroy(gameObject)` sits inside that block too. Its own comment says that with no player aircraft nothing happens, not even destroying the object. That leaves stray enemies alive, for example after the player dies. I move the `Destroy` call after the closing brace so it always runs, and I update the comment. The call stays last in the method, because the steps above read this object's position and components. I keep the effects themselves gated on the aircraft, since they probably depend on it.

Tests should pin down two things. First, standard destroy with mini-explosions and the explosions event turned off must not fire the event, and with it on it must still fire. Second, calling the some-effects destroy with no aircraft in the scene must remove the enemy and produce no explosion or score.